The Print button on the toolbar shows only its printer icon, with no caption. Users can miss what it does, and it looks different from toolbar buttons that carry a label. The button should show its text next to the icon so its purpose is plain at a glance.

Right now ToolStripButton_FM_Print has DisplayStyle set to ToolStripItemDisplayStyle.Image. WinForms therefore draws only the print_icon resource and ignores any Text the button has. ImageScaling is None and AutoSize is false, so the icon keeps its natural size inside a fixed button. The ForeColor of SystemColors.ActiveCaption has no effect today because no text is drawn. The smallest fix is to switch DisplayStyle to ImageAndText in the designer code. That keeps the icon and adds the caption, and I prefer it to Text alone, which would drop the familiar icon.

Because AutoSize is false, the button won't grow to fit the caption, so I still need to check its Size and Text value. A long label could be clipped or crowd the icon. TextImageRelation also decides where the text sits, and I should look at it. ActiveCaption will now set the text colour on a transparent background, so its contrast needs checking. A check should confirm the caption appears in full beside the icon.